Several identifiers in our shared SharePoint utility class are misspelled, which makes the code harder to read and search. The parameter of GetFieldByInternalName is spelled "fieldIntenalName" in both its signature and its XML doc comment. A local in the mail-attachment code is "spOjbect", and a local in the ScriptResource.axd web.config registration is "modfiy". Please correct these spellings so the names say what they mean and the doc comment matches the code. Behaviour must not change. The method's public signature should only change in the parameter name, and that parameter must be spelled correctly.

The current code carries three misspellings. In GetFieldByInternalName the string parameter is named fieldIntenalName. The `<param>` tag uses that same spelling, so the docs are consistent but wrong. The loop compares each field's InternalName to it with StringComparison.InvariantCulture and returns the first match. The comments note that a field with a null InternalName throws, and the empty catch then ends the search with null. In the attachment block, a deserialized SPObject is held in spOjbect. It is checked for IsValide, its File is opened as a binary stream, and the stream and the object are added to openingStreams and bindingFiles so they can be released later. In the web.config block, the SPWebConfigModification for ScriptResource.axd is held in modfiy, and that name is used for Value, Owner, Sequence, Type, and the Contains, Remove and Add calls.

The fix is a plain rename to fieldInternalName, spObject and modification. I will update the doc-comment tag to match and leave all logic untouched. A smaller option would be to fix only the public parameter and leave the two locals, since they are invisible outside their methods. But they hurt readability just as much, and renaming them costs nothing. I will not rename anything else in the same spots. IsValide is a member on SPObject, not a name declared here, so renaming it would reach into other code. The bUpdate flag and removeMod are fine as they are.

The one part with reach beyond this file is the parameter name. In C#, callers that use named arguments, such as fieldIntenalName: "...", would stop compiling once it becomes fieldInternalName. I still need to search the solution for named-argument calls to GetFieldByInternalName. Positional callers are unaffected. Reflection-based callers that look up parameter names are unlikely, but worth the same search. The two locals are scoped inside their methods, so every use of each has to change together. If I miss one, the build fails rather than the behaviour changing quietly.

The edge cases stay exactly as they are, and I must be careful not to "fix" them on the way. The null-InternalName path still ends in the empty catch. Invalid SPObjects are still skipped silently. The web.config Owner still comes from the executing assembly's full name. The Contains check still decides whether Add or Remove runs. This change is spelling only.

For verification, the main check is that the project builds with no unresolved identifiers. Existing tests for GetFieldByInternalName should pass unchanged: a matching InternalName is returned, a non-matching one gives null, and the comparison stays case-sensitive. Any test that passes the argument by name needs updating to the new spelling. No new behaviour needs pinning down. A quick check that the XML doc for the parameter now matches the signature, with no compiler warning about a mismatched param tag, is enough.